The cell style editor in the dialog builder mixes up several values when a cell is opened or its shape changes. The border thickness slider opens two steps lower than the stored thickness. The shape type slider always resets to the first type instead of the cell's current one. Shape previews are scaled using stale cell dimensions. Scrolling to the last category can misjudge its position. Rebuilding the category strip leaves an orphan label behind. The editor should show each cell's real settings, scale previews to the selected cell, and keep labels and previews matched.

Right now, whenever the editor loads the selected cell's style, it sets spessoreBordo.Progress to stile.thickEdge minus 2. It does this both in the refresh path and at initial setup. If the slider's change handler writes Progress straight back into thickEdge, then opening a cell and touching nothing lowers its thickness by two. I'll set Progress to thickEdge directly in both places. I still need to check the slider's change handler to confirm it stores Progress without an offset. If it adds 2 back, that handler has to change too, or the round trip breaks in the other direction.

When a category is chosen, sceltaTipo gets its Max from GetMaxType() and then Progress is forced to 0. That throws away the style's existing type. I'll set it from FormeCelle[CategoriaAttuale].stile.type instead. When Max is 0 the bar is hidden anyway, and type should then be 0, so this is harmless.

In the scroll-snap logic, the last branch checks lbls.Count<=8 || pos < lbls[7].Left. The other branches pick categories by label position. Here the test should use the preview layouts, because lbls and anteprimeCelle can drift apart in length. I'll switch that condition to anteprimeCelle while still scrolling to lbls[7].Left. This assumes both lists have an eighth entry whenever the count is above 8, so it is worth checking that they stay in step.

In the preview-building lambda, dimCx and dimCy feed the proportion math, but they are never refreshed there. They hold whatever size was captured earlier. I'll read them from GrigliaUtils.cellaSelezionata.LayoutParameters right before the comparison, so the scaling follows the cell being edited now.

When more than nine previews exist, lbls.RemoveAt(8) drops the label from the list but leaves its view inside nomi. That leaves a stray label on screen. I'll call nomi.RemoveView(lbls[8]) before removing it from the list.

Tests should cover a few things. Opening a cell and closing it must keep thickEdge and type unchanged. Re-entering a category must show the stored type. Resizing a cell must change the preview scale. Repeated rebuilds must leave nomi's child count equal to lbls.Count.